The Custom Fields screen for PATIENT has no test that adds a column by typing straight into the data dictionary's add row. Today's tests don't show that a column typed there, with its name, type, length and comment, actually gets saved. We want a test proving the typed-in comment ends up on the new site column.

The Custom Fields tests already open the screen for PATIENT and check site columns through SiteColumn. None of them goes through the real keyboard path, which means typing into the dictionary grid's template add row. Clicking btnNew on the screen opens a chain of dialogs. The one I care about is DataDictionaryLookupFields, with its myGrid. Any other dialog in the chain only needs OK pressed.

I'll drive this with TestSupport.WhileDialogsOpen. In the dictionary dialog I type the unique column name, "VARCHAR2", "20" and "Typed in" into the add row. Then I click the filter row so the cell edit is committed, and press btnSave. Committing by clicking elsewhere is the edge case: if I skip it, the last cell may never reach the row. A flag makes sure I only type once if the dialog comes up again. After that I save the main window, close the screen, and assert that SiteColumn("PATIENT", column).Comment equals "Typed in". The Unique prefix keeps runs from clashing with each other.